When a serial port already open at a baud rate above 600 is re-enabled, it is closed on a background thread and the reopen goes ahead at once. The late close can then shut the freshly reopened port. The reopen should reliably end with the port open.

In EnableSerialPort, if DEVICE.IsPortOpen is true, DevicePort is not null and its BaudRate is above 600, I start a thread on CloseSerialOnExit and carry straight on to the reopen. Nothing orders the two. If the close thread runs after the reopen, it probably closes the port I just opened, leaving the device silently disconnected. The fix is to finish the close before reopening.

A plain Join on the UI thread is risky, because packets still under way are handed to the form, and a blocked message loop could stall or deadlock the close. So I plan to Join in short 10 ms slices and call Application.DoEvents between them. That keeps the thread-based close, which is probably there to avoid a blocking Close call, and still keeps the order right. DoEvents brings re-entrancy: a user click could reach EnableSerialPort again during the wait, and those handlers still need a look. The path for no port or no device object is unchanged. A test should pin down that after re-enabling at a rate above 600 the port stays open once the close thread has ended.